The shape classes still use the old, cryptic enum names for their section type and Daltedor section type (ROD009, FemRod, ROD, PIPE and so on). Move the Nastran rod section onto the clearer naming scheme used elsewhere, so that the descriptive type identifiers are consistent across all shapes.

The rod shape reports its Daltedor section type as ROD009 and its ShapeType as FemRod. The other circular shapes are moving to descriptive names: the solid circular bar goes to CircleBar and CircularBarSection, and the tubes go to CircleTube. The rod is a solid circle of diameter 2 * Radius, so it belongs with CircleBar. I also move its Type to NastranRodSection. That matters because IsNastranSection now compares Type against a range running from NastranRodSection to NastranHat1Section. If the rod kept FemRod, it would probably fall outside that range. Its orientation would then stop reporting the forced Nastran default.

The StiffenedType stays Unstiffened, and the picture stays CircularBar. I still need to check any serialization or mapping code that stores ROD009 or FemRod by name or by ordinal, because renaming enum members can break saved models. A test should pin down that the rod reports CircleBar and NastranRodSection. It should also check that IsNastranSection is true for the rod while SetOrientationFromModelForNastranShapes is off.